The authenticating HTTP handler leaks the 401 responses it replaces when it resends a request after a token refresh. If the refresh or resend fails, the user is silently unauthenticated with no notification. A cancelled refresh is also treated as a failed login rather than a cancellation. Callers need discarded responses released, a clear signal when authentication is lost, and cancellation to behave like cancellation.

When a request comes back unauthorized, the handler either resends right away because another request already obtained a fresh token, or calls `_authenticator.RefreshTokenAsync`, bumps `_refreshTokenCount` and resends. In both paths the original 401 `response` is abandoned without being disposed, so its content and connection are held until finalization. The bare `catch` also swallows everything, including `OperationCanceledException`. A caller that cancels mid-refresh therefore gets the old 401 back and loses `_accessToken`, as if authentication had failed. Nothing outside the handler learns that the session has ended.

In the shortcut path I can dispose the old response before resending. In the refresh path I have to dispose it only after the resend succeeds. The catch still returns that same response if either the refresh or the resend throws, so disposing it early would hand back a dead object. I'll narrow the catch to exclude `OperationCanceledException`, so cancellation propagates and leaves the token alone. Real failures clear the token and raise `LoggedOut`.

Tests should cover four cases. A 401 followed by a successful refresh disposes the first response. A refresh that throws returns the undisposed 401 and raises the event once. A resend that throws behaves the same way. Cancellation during the refresh throws and raises no event.

Similar disposal cleanup of `HttpClient`, responses and `JsonDocument` goes into the token validator and provider-information code. The discovery cache also moves to a concurrent dictionary.